Today the mobile parts (Shared) have no way to key an estimate by its project ID. The estimate key holds only instance, profile and name. Shared needs one key type that finds, updates and deletes an estimate by project ID and instance, and it must still serialize. Existing callers that pass instance, profile and name have to keep working.

Right now EstimatePrimaryKey is a plain class with three read-only fields, Instance, Profile and Name, filled by one constructor. The mobile side keys estimates by project ID and instance, through EstimateKeyPlus, EstimateKeyExtensions.ToKey and Shared's GetEstKey. So Shared cannot pass an EstimatePrimaryKey to the table members. I'll derive EstimatePrimaryKey from EstimateProjIDKey, so one type carries both the old fields and the project-ID form. Adding a second key type would force every table signature to change. The base Instance is nullable, so I hide it with a new int Instance that returns base.Instance ?? 0. Existing readers then still get an int. The old constructor writes base.Instance, which probably needs a look to confirm the setter is reachable.

I also add a parameterless constructor and a (projectID, instance) constructor that chains to the base. I mark the class DataContract(IsReference = true) so it serializes the way the base does. Profile and Name stay null for project-ID keys, so the table code has to choose its lookup path by what is set. A test should add two projects with different ProjectIDs and build a key from one ID and instance. It should check that Get, UpdateRec and delete affect only that project.